Sorting a list view by a column gives inconsistent results when some rows lack that column. Comparing a short row to a longer one returns equal, but comparing them the other way round can fail or give a different answer. Such rows should compare as equal whichever side they are on, so sorting stays symmetric and does not break.

Right now `ListComparer.Compare` returns 0 only when `x` has fewer subitems than `cIndex + 1` or a null subitem at `cIndex`. It never checks `y`. The old comment even admits that `y` must have at least as many subitems. When `x` has the column and `y` does not, the code goes on to read `y`'s subitem at `cIndex`, and that probably throws out of range. So the comparison is asymmetric, and the sort can fault on uneven rows.

The fix is to apply the same missing-or-null test to `y` and return 0 if either side lacks the column. I could order short rows before long ones instead, but the existing rule is "compare as equal to anything", and keeping that rule on both sides is the smallest consistent change. The comment needs updating to match. A test should build a one-column item and a two-column item, compare them at index 1 in both orders, and expect 0 both times.